The small scraps raised by the heavy scrap's third attack are built as plain light scraps. Their breed does not match the MonsterCreatureManager key 100 they are spawned under. When killed, they should go back to that key's pool, the same as the great dust's cell dusts do with key 101.

Right now the prefab registered for ScrapHeavyType_1 is a bare ScrapLight(). Its mobIdentity.selectForBreed is whatever the light scrap normally carries, not 100. The pool probably takes a monster back under its breed, so a dead raised scrap would likely land in the ordinary light scrap queue instead of key 100's. Key 100 would then keep having to build new ones. The DustGreatType_1 registration had the same problem with key 101. That one is being wrapped with a helper that sets selectForBreed to the key, so I'm reusing that Unit helper here with 100. I'm not making a separate scrap prefab factory.

Only this mob-creation-unit copy gets the breed override. The monster prefab of the light scrap stays as it is. Unit changes the object it's handed, which is fine because ScrapLight() builds a fresh one each call. A test like the dust one should pin it down. It would trigger the heavy scrap's third attack, find three live scraps under breed 100, remove them, and assert that the pool for key 100 holds exactly those objects.